The cash server still reaches front-end types through the old `Front.*` namespaces, such as `Front.Api.Common.ServiceProviderFactory` in cheque-extension lookup. Those types now live under `IxteMex.*`. The references need updating so the cash server builds and resolves against the renamed front assemblies.

`GetChequeExtensions` asks the notification handlers for extra cheque blocks by calling `Front.Api.Common.ServiceProviderFactory.Extensions.Notifications.OnCashChequePrinting(order.Id)`. After that it may add the Braratro card block. The front API has moved to the `IxteMex` root, so the `Front` qualifier probably no longer resolves. The call keeps its shape: same factory, same `Extensions.Notifications` chain, same argument. Only the namespace root changes, and I leave the later `dfy.IsAvailable` and module check alone.

I could add a `using` alias named `Front`, but that would hide the rename and leave two names in use for one thing. Other files already use `IxteMex.*` directly, so I qualify it the same way here.

This is one step in a wider sweep. It also covers `OnDocumentInvoicePrinting`, `PluginsPath`, `HomePathHelper`, the `PrintTemplates` aliases, the localization resources, and the runtime registrations of `IModelFactory` and `IControllerFactory`. Any leftover `Front.` qualifier should show up as a build error. A search for `Front.` still needs to confirm nothing is left. A test should check that cheque printing still collects the notification extensions and keeps the card block first.